The validation run that builds an update-server configuration still sets its verification mode to TestLab. The lab validation paths in the other files are also moving to LocalLab, and this run should use the same lab mode as the rest. The run also needs to keep working on a fresh working directory. Today it tries to save its "UI responsive during patch" screenshot under reports/screenshots even when that folder does not exist yet.

In this file the validation builds an UpdateServerEndpointConfiguration with Mode = UpdateVerificationMode.TestLab and points the manifest and patches URLs at the local test server. The other validation entry points are switching to UpdateVerificationMode.LocalLab. For this one I have to check whether TestLab is still a member of the enum. If it was renamed or removed, this file will not compile until I use LocalLab too, and that matches the other lab runs. I'll also search the project for any leftover TestLab references.

After the server is disposed, the code builds screenshotPath under BaseDirectory/reports/screenshots and passes it to RenderElementToPng. Nothing in this method creates that folder, so on a clean checkout the write probably fails. I'll call Directory.CreateDirectory on the path's parent directory just before rendering. It does nothing if the folder already exists, and it is simpler than adding a separate existence check. A test should run this validation from an empty base directory and confirm that 07_ui_responsiva_durante_patch.png is written.